On the admin user page, loading a saved user for edit or view does not select the stored gender; it renames whichever option is already selected, so the dropdown shows the wrong labels and saving probably writes back the wrong value. Separately, uploading an image whose name matches an earlier upload overwrites that file. The stored gender should be selected properly, and every upload should keep its own file.

Both record-loading paths that read the user with a data reader set `drpgender.SelectedItem.Text` to the stored gender. That does not select anything: it rewrites the text of whatever item is currently selected, so its value is unchanged and the list can end up with two options showing the same label. I want to find the item whose value matches the trimmed gender and select it by index. I'd rather not set `SelectedValue` directly, because a value missing from the list makes it throw. With `IndexOf(FindByValue(...))` a missing item gives -1, which clears the selection instead of breaking the page. This assumes the option values match what is stored in the gender column, which I still need to check in the markup. The same fix goes in both places, and other admin pages are getting the same treatment.

In `picupload`, the name comes straight from `Path.GetFileName(e.FileName)`, so two people uploading "photo.jpg" collide. I'll put a `Guid.NewGuid().ToString("N")` and an underscore in front of the original name. That keeps the name readable and leaves the extension at the end, so the `MimeMapping` image check still works. Tests should check that two uploads with the same name produce distinct files, that loading a user selects the matching gender without changing any item's text, and that an unknown gender does not throw.